Two problems with how quest data loads. First, a single malformed row in the task table aborts the whole load, so every quest after it silently disappears. Only the bad row should be dropped and the rest should still load. Second, quest start and end times written in the documented form, year-month-day;hour:minute, are never checked. The code only recognises five ';'-separated numbers, so documented dates leave the time window open. Both the documented form and the all-';' form should limit the quest's availability.

In the task-loading loop, each row is parsed inside a try/catch. On failure the code logs "Load task [line N] failed." and then breaks out of the loop. The comment already admits the cost: every row after the bad one is lost. Replacing the break with continue keeps the log line and skips only the broken row. The rows before and after it then still go into m_taskDic. I see no reason to stop at the first error, because a partly loaded table after a break is no more consistent than one that skips a row.

For the time window, m_startTime and m_endTime are split on ';' with empty entries removed. Only a result of exactly five parts builds a DateTime, which is compared against DateTime.UtcNow. A documented value like "2024-05-01;12:30" splits on ';' into two parts, so that end of the window stays open. I could write a real date parser, but the simplest fix is to split on '-', ':' and ';' together. The documented form then yields five numbers, the old all-';' form still works, and the length-5 check and int.Parse calls stay as they are. Anything else still leaves the window open.

There are edge cases. Mixed separators, such as "2024;05-01;12:30", also parse, which is harmless. A negative number written with '-' would be split apart, but dates never contain one. int.Parse and the DateTime constructor can still throw on out-of-range parts, and this change doesn't address that. Tests should pin down three things. First, a bad middle row leaves the later rows loaded. Second, both date formats close the window before the start time and after the end time. Third, a four-part value leaves the window open.